Every client end-to-end test repeats the same six-step login: start the client, wait for the login button, wait for the connection, type the username and the shared password, then click login. That copy appears across many test files. Any change to the login screen or the password means editing every copy. A single shared way to log in as a named user is wanted.

Each test currently calls ClientRun.Start and waits up to 30 for the "UILoginPage/mLoginButton  Button" element and up to 10 for the connection. It then types a per-test username and "secret1" into the UILoginPage input fields and clicks mLoginButton. The only thing that differs between tests is the username, so I'll fold the sequence into a helper, ClientRun.Login(user), that takes just that name. The password stays fixed at "secret1". I'm putting the helper on ClientRun rather than in a test base class because every test already goes through ClientRun, and a base class would add inheritance to test classes that don't need it.

The helper has to keep the assertions that call ClientRun.Screen(). A login page that never appears should still fail with the screen dump, not hang or fail quietly. Each test still asserts the chips text on its own afterwards. That check is how a test confirms the login worked, so it stays in the test. In this file the table setup runs before login and must still come first. The other test files need the same one-line replacement.